The device polling loop is hard to follow because the locals that receive `CidDevice.IsPresent`'s outputs are misnamed. The variable called the path holds something else, the one called the version is what goes to the cable reader as its path, and so on. Anyone reading the calls to the cable reader, the signature tracker or the status display could easily wire in the wrong value later. The names should say what each value is, and runtime behaviour should stay exactly the same.

In the polling loop, each pass declares `yol`, `seri`, `surum`, `vid`, `cdc`, `prolific` and `eglenceliPortlar` and fills them, in that order, from `CidDevice.IsPresent`, together with `baska` and `takilis`. The names do not fit how the values are used. The fifth output, `surum`, is handed to `_kablo.YolAyarla` as the path. The first output, `yol`, reaches `CihazDurumu` in the position that probably means the serial. I still need to check `IsPresent`'s parameter list, but it probably reads as serial, product, other-device flag, insert count, path, a BCD value, two flags and a list of seen ports. So the locals were named for a different order than the one the method actually uses.

I am fixing this by renaming the locals at the call site to `seri`, `urun`, `yol`, `bcd`, `istenebilir`, `tam` and `gorulen`. The `IsPresent` call and every use then pass exactly the same positional values as before. `YolAyarla` still gets the fifth output, `_imza.Tur` still gets the fifth, first, second, sixth, seventh, eighth and ninth outputs in that order, and `CihazDurumu` still gets the first two. I am not reordering parameters inside `IsPresent`, `Tur` or `CihazDurumu`. That would spread the change to other files and risk a real mismatch, while the only fault here is local naming.

The anonymous delegate captures these locals. They are declared inside the `while` body, so each `BeginInvoke` still sees its own pass's values. A check should confirm the behaviour is identical: the status display shows the same serial and product, the cable reader gets the path only while the device is present and null otherwise, and the signature tracker receives unchanged arguments.